On the change page, the tabs tied to buttons (tasks, history, attachments, comments, callbacks, costs, linked requests and problems, and approvals) come up empty. They have no lists of the change's rows, no "add" button leading to the item page, no row counts on the tab titles, and no working attachment delete. The tab named by the "field" query value is also not selected when the page opens. Each tab should list the change's rows and show the count. Where adding applies, it should offer an add that saves the change first and then returns to the same tab.

Right now the tab setup on the change page ends once the rich editors for implementation and rollback are wired. Nothing goes through tab.Tabs afterwards. The button tabs keep whatever markup they started with. The grids in phDG (dgTask, dgHistory, dgAttach, dgCallback, dgCost, dgReq, dgProblem) never get moved or bound. The ViewState "field" value never picks the starting tab. The other parts of ChangeInfo probably already call things like htTabs, htTabName and btnDel_Click that this part doesn't yet supply. The approvals grid isn't declared on the code side either, so I declare dgApproval to match the markup.

The plan is to loop over the tab items once, keyed on ImageAltText. Any item whose name equals ViewState["field"] becomes tab.SelectedIndex. Items named sys_button* get their caption from the form XML through LayUtil.RplTm. Then each known button maps to a key, a list control, an optional add URL and an optional Session key for the way back. sys_button14 needs special handling. It rebuilds tabLink with two sub-tabs, one for requests using the application's request term and one for problems, and puts dgReq and dgProblem inside before handing tabLink over as the control. History has no add URL, so it gets no add button.

All of these tabs share one layout, so I'm writing a single AddListTab rather than repeating the construction eight times. It builds a right-aligned add cell and a full-width list cell, takes the control out of phDG, and registers the tab in htTabs/htTabText/htTabName. When bAllowChange is set, the add button posts back, runs SaveChangeData, resets the back Session value (a new change only gets its id on save), and redirects. Otherwise it calls CheckAllowed and navigates on the client without saving. I register the button with ScriptManager1.RegisterPostBackControl so the redirect isn't swallowed by a partial postback. Comments have no grid, so a null control means I remember the cell in hdgCommCell for the ChangeHdgCommt.ascx user control.

UpdateList(strKey) takes care of binding and the count. A shared method lets the delete handler rebind just one tab. History needs TemplateDataField item templates built with GridCell for the changed-from/changed-to columns. Cost adds a bold total label taken from CostDA.GetChangeTotalCost, and falls back to the currency plus "0.00" when there are no rows. Link binds dgReq apart from dgProblem, and the tab count only reflects problems, which I should look at again. Comments pick between the user-only and group queries based on sys_comment_grouppriv. bClosed is worked out by checking the change's status against ChangeDA.GetOpenStatus. A null or empty dataset shows as zero.

Edge cases I need to handle. ViewState["field"] and ["sys_change_id"] have to be set before this runs, or ToString will throw. For a new change the id is probably empty, which is why the back URL gets rebuilt after saving. Each time the cost tab rebinds it adds another lbCost to the grid's parent, so calling UpdateList("cost") twice would show two labels. Comment binding relies on hdgCommCell having been set, which only happens through AddListTab. btnDel_Click only responds when textItemH is "attach" and the attach tab exists, then deletes through ChangeDA.DelChangeFile and rebinds. GetItemUrl builds row links from the encoded id plus the tab name and change id, so a row page can send the user back to the same tab.

Tests should check a few things. The tab named in "field" opens selected. Each tab title ends with the right "(n)" count. Adding from an editable change saves it and redirects with the new id. A read-only analyst is sent on without a save. Deleting an attachment leaves the count one lower.